The code that maps right-clicks on the health, stamina and mana bars to minimum thresholds, and paints the threshold markers, names the stamina and mana bar offsets as "top" values. They are actually horizontal positions: they are compared with the click's X coordinate and used as the x starting point of each marker. This misleads anyone adjusting the per-resolution geometry table into thinking these are vertical coordinates. The names should say what the values are, in both the click handler and the paint handler, with no change in behaviour.

Right now the click handler and the paint handler each hold the same switch on Core.DecalWindow.Width. For each supported width (800, 960, 1024, 1088, 1152, 1280) it sets healthMax, stamMax and manaMax, which are the bar lengths, plus two more numbers called manaTop and stamTop. The click handler checks whether e.X falls between stamTop and stamTop + stamMax, or between manaTop and manaTop + manaMax. It then turns the position into a percentage as (e.X + 2 - stamTop) * 100 / stamMax, and the same for mana. The paint handler computes sh and mh as stamTop + stamMax * threshold / 100, which is the x position of each marker.

So these values are the left edges of the stamina and mana bars in pixels. The word "Top" is simply wrong for them. The health bar already uses a variable called left for the same job, which makes the mismatch more obvious: three bars get the same treatment, but two of their origins are named as if they were vertical. Anyone adding a new width, or checking the numbers against a screenshot, would reasonably measure a y coordinate. With that wrong number in both tables, clicks and markers would still agree with each other, but both would be off the bar.

The fix is to rename stamTop to stamLeft and manaTop to manaLeft, matching the existing left used for health. I'm keeping the rename to that. The code itself suggests a bigger cleanup: the comment above the click handler's switch says the table is repeated in OnHudPaint and both copies must change together. Folding them into one shared lookup would remove that hazard. But it changes the structure of two handlers, and it would pull this change away from its purpose, which is making the existing names truthful. A naming fix should be easy to review as having no effect on behaviour. Merging the tables can be its own piece of work.

Because the table is duplicated, the rename has to happen in both places, or the two handlers will use different names for the same concept, which is worse than the current state. That covers the declarations, every case line in both switches, the range checks and value calculations in the click handler, and the sh and mh computations in the paint handler. No numbers move: 401/205, 508/258, 552/280, 595/301, 638/323 and 724/366 stay exactly as they are. The default: return in the click handler stays too. These are local variables, so nothing outside these two methods depends on the names. I'll still do a quick search for any leftover stamTop or manaTop in case a comment or another spot uses them.

There are no real edge cases, since the arithmetic is untouched. The one thing to watch is not swapping a pair by accident while editing. Stamina's offset is the smaller one at every width (for example 205 against 401 at 800), and it must stay tied to stamMax and _minimumStamina, while mana's stays tied to manaMax and _minimumMana.

Any test should show that behaviour is identical. At width 1024, a right-click at x = 280 + 130 should set stamina to (410 + 2 - 280) * 100 / 261, and a click inside 552 to 814 should set mana. The painted marker for a given threshold should land at stamLeft + stamMax * value / 100, the same pixel as before. The existing worked example in the comment, a click at x=140 giving 50 with the marker painted back at 140 for health, should still hold, and the same round trip should hold for stamina and mana at each listed width.